The test scene builds the game's UI, but the inventory slots, the stats panel's equipment slots and the split/join panel's survivor cards carry none of their pointer behaviour. So the scripted "click", "drag" and "drop" commands reach nothing on them. Tests have to call manager methods directly or set fields such as the index of the dragged slot by hand. We want the item and split/join jobs to run through real pointer input: hovering a slot, left and right clicks, dragging an item onto an equipment slot, and dragging a card between lists. Then the tests exercise what a player actually does.

At load, the scene creates the manager and generator, fills them with SceneLayout, and hides the GameObjects whose names match HiddenAtLoad. It adds no behaviour to the slot prefab, the equipment slots or the split/join lists. The verb dispatcher sends its events with a bare PointerEventData. A click is therefore always left, a drop carries no pointerDrag, and a drag remembers nothing about what it started on. Any handler that needs the button or the dragged object cannot work through this path.

The slot and card handlers depend on exactly those fields. ItemSlotScript reads eventData.button to choose between right and left selection. SplitJoinDropCard reads eventData.pointerDrag to find the SplitJoinCharacterCard that was picked up. So I keep a field holding whatever the last "drag" resolved to and pass it as pointerDrag on "drop". I also let "click" take an optional second argument, "right", and otherwise default to Left. Setting the state on the event, rather than poking manager fields, keeps the tests driving the same code a pointer would.

The components go on the objects the game uses. ItemSlotScript goes on InventorySlotItemPrefab, so every instantiated inventory slot gets it. I also hide the prefab's child 1, the selection mark, so new slots start unselected. The stats panel's equipment slots are children 18, 19, 20, 33, 54 and 56, which RefreshCharacterStats treats as weapon, cloth, the two utility slots, helmet and secondary weapon. Each gets isCharacterSlot and an index from 0 to 5, the numbering SetCorrectTooltip expects. Each split/join list gets a SplitJoinDropCard with its side flag, and each card gets a SplitJoinCharacterCard. Nothing in the code says how many cards a list holds, so I assume 12 per list and note that in a comment. If the prefab has fewer children, GetChild will throw. This has to run before the HiddenAtLoad pass, because that pass may deactivate the panels, and GetChild works on inactive objects anyway.

Some edge cases need care. A drop with no earlier drag passes a null pointerDrag, and SplitJoinDropCard would fail on it. That is acceptable, because a test doing that is malformed. The dragged field is never cleared, so a later drop reuses the last drag. The handlers guard against a drop on the same side, so a card dropped on its own list does nothing. An equipment-slot drop ignores pointerDrag and uses currentSlotIndexBeingDragged, which OnBeginDrag sets.

The tests should pin down several things. Entering InventoryContent/0 shows the tooltip and exiting hides it. Two left clicks on a slot leave it unselected. Two right clicks leave it selected, and the marks should be checked through child 1. Dragging the binoculars counts as a utility item, not a weapon. Dropping them on characterStatsPanel/18, the weapon slot, leaves them in the inventory. A card dragged from one split/join list to the other moves the survivor across.